When no object tagged "Player" exists, for example during scene transitions or after the player is destroyed, UpperPlatformController throws a null reference error every frame. The upper platform should handle a missing player quietly and stay opaque until a player appears.

Right now, whenever the cached `player` is null, the controller calls `GameObject.FindGameObjectWithTag("Player")` and immediately calls `GetComponent<PlayerController>()` on the result. It then reads `player.transform.position.y` to compare against the platform's height. If no tagged object exists, the lookup returns null and the chained `GetComponent` throws. If the tagged object lacks a `PlayerController`, `player` stays null and the position read throws instead. The re-lookup exists because the player can be removed or recreated, so a missing player is an expected state and not an error.

I'll split the lookup so a null result leaves `player` null. I'll also make the height comparison require a non-null player, so the code falls through to the opaque branch. An early return would also avoid the exception, but it would skip resetting the colour, which could leave the platform stuck at 0.2 alpha.

A test should delete the player and check for no exceptions and an opaque material. Re-adding the player should bring back the transparency.